When a server update is resumed and a client DLL or EXE that was staged earlier in the vault's CLIENT_FILES\TEMP_UPGRADE folder has a different file version from the one in the package, the update finishes without telling the operator. The failure only goes into FileUploadError.txt, and each mismatch overwrites the previous one. The database is already upgraded at that point, so the run should not abort. It should show the operator which files failed to copy and the manual copy to run, and it should keep all of them in FileUploadError.txt. This behaviour needs test coverage.

Today, in the update loop, a version mismatch between the package binary and the binary staged in TEMP_UPGRADE (isDLLorEXE with sFileVersion differing from sFileVersionX86) calls File.WriteAllText on FileUploadError.txt. On a main server (SERVER_TYPE 1) it writes the message with the DOS COPY command; otherwise it writes the shorter message. Nothing reaches the UI. Because each mismatch rewrites the file, only the last failing file survives. An operator resuming a half-finished update gets no sign that a client binary is stale.

I don't want to abort here. The existing comment is right that the database is already upgraded. So I will append each failure line, ending in Environment.NewLine, to bDisplayMsg. The end of the run already shows that accumulator. I then write the whole of bDisplayMsg to FileUploadError.txt. The file and the message stay in step, and earlier failures are kept. Adding a separate message box at the point of failure would interrupt the loop once per file, and it would duplicate the summary the run already produces. Reusing bDisplayMsg keeps a single report. One side effect needs checking: whatever else has gone into bDisplayMsg before this point also lands in the file. That seems acceptable, but I need to confirm what else writes to it.

The test needs a resumed update. I set SERVER_MST.UPGRADED to 0 and insert a SERVER_UPGRADES row for server 1 marking WrenchTest.dll as already upgraded. The package must list WrenchTest.dll among its client files with a real version. For that I copy the built assembly of the form into the package and give it that assembly's FileVersion. In the staged folder I place a different assembly, the xunit assembly from typeof(Assert), under the same name, so the versions differ. Clicking Update should then produce a first UI message starting with "Irrecoverable operation.Failed to copy ' WrenchTest.dll '". That prefix probably comes from how the end of the run frames bDisplayMsg, and I should verify it against the display code. FileUploadError.txt in the startup folder should start with "Failed to copy ' WrenchTest.dll '". I use StartsWith on both because the rest of the text holds vault paths and the server description.

To support this, WritePackage has to accept extra CLIENT_FILES rows. I will add a params array of object rows and concatenate them after the default WrenchClient.xml row. I will also make the UPGRADE_TYPE value a parameter defaulting to "1", so existing callers are unchanged and later tests can vary it. Because a params array must come last, the type parameter goes before it with a default. This test passes "1" explicitly.

Cleanup matters, because these files land in the shared startup directory. Dispose should also delete CLIENT_FILES\WrenchTest.dll, FileUploadError.txt and CLIENT_FILES\WrenchBlank.txt, which I expect related tests to leave behind. The package scripts create UPG_TEST, so the test drops that table at the end. Otherwise the next update test's CREATE TABLE would fail.

I will leave the main-server versus secondary branching and the message wording as they are. The only changes are where the text goes and that it accumulates. A test with two mismatching binaries would pin the accumulation, but one file is enough to show the failure now reaches the operator and the file.